In the HTTP operation runtime tests, several tests each build an operation's runtime wrapper by hand. Each one creates a fresh namespace resolver factory, constructs the wrapper with the operation and its project, and initialises it with a long run of nulls. This setup is copied word for word, so it is noisy to read. Adding another test means pasting it again, and any change to how the wrapper is set up has to be made in every copy. I want the setup written once and reused. Test behaviour stays the same.

Today at least two tests in this fixture repeat the same three steps. One reads a call that begins with an XML declaration. The other sends a document as multipart form data. The three steps are: create a new `Tool.Classes.WebServiceNamespaceResolverFactory`, pass it with the operation and `operation.Project` to the `HttpOperationWrapper` constructor, and call `InitialiseOp` with six nulls and the same factory. There may be more copies elsewhere in the file, so I'll check for them. Nothing is wrong functionally. The duplication just hides what each test is about and makes the null-heavy `InitialiseOp` call easy to get subtly wrong in a future copy.

I'll add a private static helper next to the existing ones, such as the service builder and `ValidOutput`, that takes an `HttpOperation` and returns the initialised wrapper. The helper makes its own resolver factory on each call. That keeps each test isolated and matches what the inline code does now, where every test owns a fresh factory. I considered a shared factory field instead, but it would couple tests for no gain. A setup method would also be a poor fit, because the wrapper is built mid-test after the operation has been adjusted. In the multipart test, for example, `SendDocumentAsMultiPartFormData` is set and a `Served` handler is hooked before the wrapper is built. So the helper has to be called at the same point in each test, and it must not move earlier.

Nothing outside the test file needs to change. The helper's behaviour is identical to the code it replaces. The existing assertions still pin it down: the declaration test checks that `OutputXml` contains `<Name>Bob</Name>`, and the multipart test captures the sent call. New tests aren't needed. The existing ones should simply still pass after the replacement.